Items with no sale price, no research price and no credit value, such as the Shotgun, get a fallback price a hundred times too high: it shows as $2400. That distorts how often they turn up. They should be priced at the average scrap value they spawn with.

When the prices table has no entry and neither the research table nor creditsWorth gives a positive price, the unit price comes from the midpoint of minValue and maxValue, times RoundManager.Instance.scrapValueMultiplier, times 100. The extra factor of 100 is the bug. The min/max range times the multiplier is already roughly what the item would be worth in credits. Scaling it again pushes such items far above real gear, so they come up very rarely or not at all. The fix is to drop the 100 and keep the rest of the chain as it is. Sold prices, research prices, creditsWorth and the later MissingPrices fallback for a price of zero or less all keep their order.

Tests should pin the Shotgun. With a range of 30 to 90 and a multiplier of 0.4, it should log as "Shotgun $24 = 41" instead of "$2400 = 1", both in the plain landing table and with the CompanyRnD mod loaded. The copy count of 41 is not what the existing tests expect. I should confirm it once the price drops.